The end of this PsicoLib test constructs `new Prescription(prescription)` twice, once per assertion. The final checks should load the prescription once and assert that its `CustomerId` and `DoctorId` both point to the kept customer and doctor rows.

Today the test asserts `CustomerId` and `DoctorId` against `keptCustomers[1]["ID"]` and `keptDoctors[1]["ID"]`. Each assertion builds its own `Prescription` from the same `prescription` argument. The constructor probably reads the row from the database, so that is two loads for one check. The two ids could also come from separate reads instead of one consistent object. Duplicating the construction adds nothing and makes the intent harder to see.

I will build the object once into a local, `moved`, and assert both ids on it. The expected values and their order stay the same: the second kept customer by `DOCUMENT_TYPE` and the second kept doctor by `PROFESSIONAL_CONCIL`. The earlier assertions on the kept rows do not change. The test still pins down that after the merge the prescription is re-pointed to those surviving rows. It fits the related UI-test cleanup elsewhere, which swaps a fixed sleep and a duplicated selection for a shared `Select` helper.